The point-label painting code in the chart gallery classes relies on shared base-class fields with cryptic names like uy, un, uo, ud, uk, ul and uc. Anyone reading PaintPointLabel, or the marker-offset checks next to it, cannot tell that these are the label organizer, the label background brush, the label border pen, the chart being painted, and the global and active attributes. I want these fields to have descriptive names across every gallery file that uses them, so the code can be maintained. Painting behaviour must stay exactly the same.

Right now, this gallery's point-label path checks uy to decide between two things. It either passes the label to the organizer through uy.a(drawText, text, position, markerOffset, m_labelFont, un, uo) and returns, or it paints the label itself. When painting itself, it fills a polygon or rectangle with un and outlines it with uo, and only when they are non-null. The marker-drawing branch near the top also runs only when uy is null. From the setup code elsewhere, uy is assigned from AllSeries.PointLabelOrganizer when point labels are visible, and it is set back to null when the organizer is not enabled. So it is clearly the label organizer, un is the background brush, and uo is the border pen. The names carry none of that.

I am renaming the fields at their declaration: uy becomes m_labelOrganizer, un becomes m_labelBackground, uo becomes m_labelBorder, ud becomes m_paintedChart, uk becomes m_globalAttributes, ul becomes m_activeAttributes, and uc becomes m_ambient. Each use in every gallery file has to be updated to match, otherwise the build breaks. This matches the m_ prefix already used by m_labelFont and m_attributesThis. I am keeping the organizer's method a and the other short names such as uh, ui and um as they are. Renaming the organizer's API or those remaining fields would reach into other types or widen this change, and this pass is only about the fields this painting code depends on.

Because this is a pure rename, the null checks, the order of fill before draw, and the early return after handing off to the organizer all stay identical. A test should render a chart with point labels in three setups: the organizer enabled, the organizer disabled with a background brush and border pen set, and both null. It should confirm the output matches the current rendering, including the marker offset of markerSize + 1 that is passed to the organizer when markers are shown.